Feature-usage tracking calls pass raw GUID strings inline, for example when a RoboJob is deleted, when a RoboCopy run starts, when a pre- or post-copy script is used, and when the scripts help link is clicked. These opaque literals are hard to read and easy to mistype or duplicate. Each tracked feature should be identified by a readable, centrally defined name, while the values reported stay exactly as they are today.

Today the job-handling class calls FeatureService.FeatureUsed with literal GUID strings: one in the delete path after the "No RoboJob is selected" check, one at the top of RoboCopy(), and one each in the switch cases for PreRoboCopyScriptName and PostRoboCopyScriptName. The scripts form's HelpLinkLabelClick does the same thing. Nothing in the code says which GUID means what, and a typo in one of them would silently record usage under the wrong ID. I'll declare named constants on FeatureService itself (FeatureDeleteJob, FeatureRoboCopyStart, FeaturePreCopyScriptUsed, FeaturePostCopyScriptUsed, FeatureScriptsHelpClick) and have every call site reference them. Putting them there rather than in each caller keeps one place to look up every tracked ID and lets other callers reuse them.

The main thing to get right is that each constant holds exactly the old string, including its casing. Three of the existing GUIDs are lowercase and two are uppercase, and the receiving side may compare them as plain strings. The call order and the surrounding logic do not change. Other FeatureUsed callers elsewhere in the project probably still need a look so they can be converted the same way. A test should check that each constant equals its previous literal value, so the reported IDs are known to be unchanged.